In VerifyCustomerCode, the success callback parameter is named customerObject, which reads like a data value rather than a callback. It sits next to onError, so callers and readers misread it. The success callback should be named to match onError, making the API read consistently.

VerifyCustomerCode builds a RecuperaClientiAltJsonRequest for the given code. When ItemList holds exactly one entry, it calls the success callback with that item and returns. Otherwise onError receives -1 for a failed request, or the match count (0 or more than 1). The success callback is called customerObject, while its twin is onError. The name suggests a customer instance, not a delegate to invoke, and the summary comment only describes the two outcomes. I'm renaming it to onFound, which pairs with onError and states when it fires. The type stays Action<CustomerListItem>, and so does the exactly-one-match rule.

Changing the type or folding both outcomes into one result callback would break every caller for little gain. A plain rename leaves positional callers untouched. Callers that pass the argument by name as customerObject will break, though, so those call sites still need a search. Behaviour doesn't change, so existing tests covering one, zero and multiple matches should pass unchanged.